Writing the version file fails as soon as a tracked file's name contains characters that aren't allowed in an XML element name, such as spaces, slashes or parentheses. Each name is wrapped in underscores and used directly as the element name, and the XML library rejects it. Any file name should round-trip through the version XML, on save and on both load paths, so version tracking keeps working whatever the assets are called.

Right now the writer builds each element as "_" + kv.Key + "_" and passes that straight to CreateElement. The leading underscore takes care of names that start with a digit. Characters such as a space or a path separator are still invalid anywhere in a name, so CreateElement throws. Both readers, the one that parses a string and the one that loads a file, take n.Name and strip one character from each end to get the key. I could widen the underscore scheme or move the name into an attribute. An attribute would change the file format and the element naming the loaders depend on. XmlConvert.EncodeLocalName escapes invalid characters as _xHHHH_ sequences, and XmlConvert.DecodeName reverses that, so the element-per-file layout stays the same.

Encoding must wrap the whole underscored string, and decoding must run before the Substring. Otherwise the slice cuts into an escape sequence. Files written before this change should still load, because DecodeName only rewrites _xHHHH_ patterns. A name that already contains such a literal pattern is a possible odd case, and it probably deserves a look. A test should save and reload names with spaces, slashes and leading digits, through both the string and the file loaders, and get the keys and MD5 values back exactly.